On the closing rates master page, for the companies with NDPID 25100, 56600, 101500 or 13300, saving can fail outright when the informational log write at the start of btnSave_Click or SaveRates hits a file problem, such as a locked or unwritable log file. A diagnostic log entry should never block the save. The save and upload should go ahead even when that log line cannot be written.

Right now, for those four NDPIDs, both btnSave_Click and SaveRates call LogFileModel("INFO", "ErrorLog_", ...) first thing. Only after that do they reset _FileName and call Extensions.GenerateUploadFileName(). If LogFileModel throws because the log file is in use, missing or not writable, the exception escapes before the upload file name is made. The user loses the save over what is only a trace message. I still need to check how LogFileModel opens the file, but IOException and UnauthorizedAccessException are the likely failures from file access.

I'll wrap each of the two INFO calls in a try block that catches only IOException and UnauthorizedAccessException and ignores them, so the method moves on to the file-name generation. I'm not using a blanket catch of Exception. That would also hide real bugs, such as a null reference inside the logger. Putting the guard inside LogFileModel itself would change its behaviour for every other caller, which I don't want to touch here. The file needs a using for System.IO if it doesn't have one already. A test should make the log path unwritable and check that _FileName is still set and the save goes on for these NDPIDs.